Starting service in the work-order admin screen with several orders selected leaves all but one untouched, because only one order is actually started. Supervising with the ordinary button also runs the same eligibility check as the agile-service path. Every selected order should start, and the relaxed check should apply only to agile service, so orders move through their states correctly.

In the start handler, inside the transaction, I call Cls.IniciarOrden() once and never point Cls at the orders in lstO. Only whatever Cls.Orden already holds gets started, while the rest of the selection stays in its prior state even though the commit succeeds and bolOK is set. I am keeping the single transaction and looping over lstO.Distinct, setting Cls.Orden before each IniciarOrden. That way a failure rolls back the whole batch, and a duplicate entry cannot start the same order twice. I prefer this to one transaction per order, because partial starts would be confusing.

In the supervise handler, sePuedenSupervisar gets True as its second argument both before and after the confirmation, whichever button raised it. That flag probably relaxes the check for the agile path. I am passing sender Is btnOrdServicioAgil in both places so the two checks stay consistent. A test should start an order and assert "EN CURSO", then move it through to supervision with the normal button. I still need to check how sePuedenSupervisar uses that flag.